In the ticketing wizard tests, the helper that presses Next on a confirmation step cannot be told how to answer the confirmation prompts. Tests that need the agent to answer "Yes" therefore skip the helper and repeat the raw call that invokes btnTktNext_Click inside the dialog runner. That duplication is noisy and easy to get out of step with the helper. Every "Next with confirmation" in these tests should go through one helper that can optionally say which answer to give. Existing callers should keep working unchanged.

Right now `NextConfirmed()` takes no arguments. It wraps `Dialogs.Run(() => Call("btnTktNext_Click", form, EventArgs.Empty))` and returns the list of prompts shown. Two tests need the prompts answered with `DialogResult.Yes`, so they call `Dialogs.Run(..., answer: DialogResult.Yes)` directly. One is the cash ticket-generation test; the other is the per-ticket loop that focuses `txtRemOtherRemarks` first. The helper can't pass an answer through, and that is the only reason the call is duplicated.

I'll give `NextConfirmed` an optional `DialogResult answer` parameter and forward it to `Dialogs.Run` as `answer:`. Then I'll replace both inline calls with `NextConfirmed(DialogResult.Yes)`. I'd rather not add a second helper such as "NextConfirmedYes", because a parameter keeps one place that knows how Next is triggered.

The edge case is the default. Existing parameterless callers must behave exactly as they do now. I'm choosing `DialogResult.None` as the default and assuming `Dialogs.Run` treats `None` the same as omitting `answer`. I still need to check the `answer` parameter's declaration to confirm that, and the doc comment should say the answer applies only when given. Return values and assertions stay the same: the cash test still checks for "MIRETOR: Electronic Ticket Generated Successfully" in the returned prompts, and the loop still uses the prompts as `boxes`. No production code changes. The tests that already exist pin down the behaviour, so passing them unchanged is the check.